Editing a price list cannot change its ID. The update keeps the old ID and picks the row by the new one, so the old ID passed in is ignored. Editing a list's ID should move that row to the new ID, and its other fields should still update.

Right now Update in the price list controller builds an UPDATE that sets [ID] = ID, which assigns the column to itself. Its WHERE clause matches on ListID. OldListID is taken as a parameter but never used. So when a user changes a list's ID, the statement looks for a row that already has the new ID. It then either touches nothing or rewrites the wrong list, and the original row keeps its old ID. The fix is to find the row by OldListID and set [ID] to ListID, both written as integers, just as ListID already is. The text fields keep their N prefix and SqlText escaping, as in Insert.

Some edge cases need care. If the new ID already belongs to another list, the update probably fails on a key constraint or creates a duplicate, depending on the schema. That still needs a look. Rows in other tables that point at the price list by ID may also need to follow the change. When OldListID equals ListID, the statement should act as a plain field update. A test should show that after Update(5, 7, ...) the row with ID 5 is gone and ID 7 holds the new values. It should also show that no other row is touched.